The model editor view models, and other parts of the client, are full of casts that do nothing, such as `(IModel)portDeclaration` or `((IModel)v).Error`, where the value already has that type or exposes the member directly. They clutter the code, hide the real types and trip analyzer warnings. They should go, with behavior unchanged.

In this file, the port creation path passes `(IModel)portDeclaration` into the `ModelEditorModelViewModel` constructor, and `RecalculateError` evaluates `Source.Any(v => ((IModel)v).Error)`. Both casts look redundant. `portDeclaration` probably already satisfies the constructor's `IModel` parameter, and the elements of `Source` probably already expose `Error`. I still need to confirm the static types, because if `Source` were a loosely typed collection, removing the cast would break compilation. If the cast picked out one of several overloads or an explicit interface member, removing it would change behavior. The compiler catches the first case, but the overload and explicit-member cases need a manual check.

The same cleanup applies across the client: the sibling editor's `CreateViewModel`, the `IUnitOfWorkDataAccess` casts on `ClientDataAccess`, the `IMonitoringService` casts, and the enum cast on `SolvedStatus`. For each one I'll check that the declared type already carries the member. No new tests are needed. A clean build plus the existing view-model tests should show that error aggregation and port scaling behave as before.